A strategy still counts as valid when one of its waypoints carries an action that does not belong there, even though the waypoint shows that action's error message. Any misplaced action should make the strategy invalid, so validity agrees with the errors the player can see.

Right now, after `timeLine.Build()`, the preview code goes through every path and waypoint and writes the timeline errors onto each waypoint. Then it sets `strategy.isValid` only from `state.failedEvents` and `state.isInDeadLock`. Action placement is never checked. A waypoint action whose `IsValidAtWaypoint` returns false still puts its message on the waypoint, yet the strategy is reported as valid. The flag and what the player sees then disagree.

The loop already visits every waypoint, so I will compute the timeline result first as a local `valid`. Inside the same loop I will AND it with `IsValidAtWaypoint` for each action from `waypoint.AllActions()`. I drop the message because the waypoint already displays it. I keep the check in this loop and not in a second pass, so there is only one walk over the paths. A waypoint with no actions adds nothing. A test should place a misplaced action, or a disallowed loadout, and assert that `strategy.isValid` is false even when the timeline has no failures or deadlock.